Two routines in the firmware update form are very hard to follow because their locals have meaningless names. One builds the switch command (its length byte and trailing checksum) from the hex text boxes. The other splits an Intel HEX file into address segments. Readers have to rely on comments to decode what num1 to num4 mean. Please give these variables names that say what they hold, so the logic reads on its own. Nothing about behaviour should change: the same command bytes, displayed length and checksum, segment layout and return values.

The switch-command routine starts a counter at 2 and adds one for each filled text box. It stops at the first empty box because of the nested ifs inside a do/while(false). That counter ends up in SwitchCmd[0], in SwitchCmdLength and in TXT_Lenght. A byte accumulator sums every byte before the last slot, and the sum is written to slot num1 - 1 and shown in TXT_checksum. The hex routine tracks four unsigned values: the next expected absolute address, the current segment index, the bytes filled in that segment, and the base address from the type 2 or type 4 records. It calls all of them numN, and a comment above them has to spell out which is which.

This is a naming problem only. Today the comments do the job the identifiers should do, and in the hex routine the mapping lives in a block comment several lines away from where the values are used. I want names that match the roles: length, checksum and checksumIndex in the first routine; nextAddress, segment, filled and baseAddress in the second. Once those exist, the comment listing the num meanings is redundant, and I'll drop it. The other comments stay, but their wording should use the new names. That covers the "room for length bytes" note and the baseAddress example with 0x00010000 and 0x2000.

I considered going further. I could fold the three near-identical blocks for record types 0, 2 and 4 into a helper, or replace the nested text-box chain with a loop over an array of boxes. Both would be better code, but they change control flow. Their correctness would need its own review, and that muddies a change that should be trivially checkable. I'll keep this to renames, plus one mechanical simplification: strArray1 is used only as the foreach source, so I'll iterate File.ReadAllLines(this.FilePath_L.Text) directly. The foreach evaluates it once either way, so the reads are identical.

I need to watch a few details. The new local names must not shadow a field or clash with anything else in these methods; I'll check that in the class before settling on them. checksum must stay a byte so that += still wraps modulo 256, which the comment's example depends on. filled, segment and the others must keep their uint type, and the (int) casts at the Array.Resize and Array.Copy calls stay as they are. SegmentSize is still assigned the segment index, not a count, as its comment says. One more thing: the capacity check in case 0 compares this.FileBDSegment.Length, the outer array, rather than the current segment. That looks off, but altering it is a behaviour change, so it needs a separate look and not a silent fix inside a rename.

No other code should need changes, since all of these are method locals. Fields such as SwitchCmd, SwitchCmdLength, FileBDSegment, FileBDSegmentAddr and SegmentSize keep their names, and so do the controls, including the misspelled TXT_Lenght. Renaming a control would reach into designer code and beyond the scope here.

A test should pin the behaviour so the rename is provably neutral. For the command builder, TXT1="10" and TXT2="20" with TXT3 empty should give length 4 and bytes 04 10 20 34, with "04" and "34" in the text boxes. A case with a gap, where a later box is filled after an empty one, should show the later value ignored. For the hex parser, a small file with a type 4 record, data at two non-contiguous addresses, and an end record should check the segment addresses, the trimmed segment lengths, SegmentSize and the true return. A file with no end record should check the false return.